When sign-up is refused for any reason other than an email that already exists, the app currently shows the success dialog as if the account had been created. Any refusal from the service should instead bring up the sign-up error dialog, so users are not misled about their registration.

In RequestRegisterAccount, once a response comes back, the code reads the "error" property from the JSON once. It compares that value against "email_exists" only. A match shows the localized already-exists message through CreateFMFCSignUpErrorDialog and returns. Every other answer, including one with a different error value, goes on to CreateFMFCSignUpSuccessDialog. So a rejected registration looks like it worked.

I'll store the extracted error in a local variable and keep the email_exists branch as it is, since it has a localized message. After that I'll add a general check: if error is not null, open the error dialog with the raw error string and return. There is no localized text for unknown codes, and showing the service's string is better than hiding it. I'm assuming GetStringPropertyFromJson returns null when the property is missing; that still needs a look, because an empty string would now count as a failure. I'll also update the summary comment. Tests should pin down three cases: email_exists gives the localized dialog, any other error value gives the error dialog with that string, and no error gives the success dialog.